The auto-pathfinding code decides how to queue each portal on a route by comparing its type against the bare numbers 110 and 99998. The same pair of literals is repeated in four places: the single-portal case, the first portal of a longer route, the loop over intermediate portals, and the portal nearest the target. Nothing explains what these numbers mean, and a new portal type would have to be added to every copy by hand. The checks should use named, shared definitions of these portal types. Pathfinding behaviour must stay exactly the same.

In C_AutoFindPath, the path builder takes a list of G_PortalBaseInfo entries. For each relevant portal it checks whether getType() equals 110 or 99998. When the first portal, the last element of pathlist, matches, g_findpathtype becomes 5 and a type-6 step is queued. Inside the loop that runs from pathlist.Count - 2 down to 0, a matching portal adds a type-5 step. Element 0 decides whether the final step is type 6, a level id, or the caller's own step type. The same two magic numbers sit in four separate conditions, and nothing in them says they stand for opening a map and for the Fututa display.

The problem is readability and drift. A reader cannot tell what 110 or 99998 mean, and if one copy ever changes and the others do not, the single-portal path and the multi-portal path would classify the same portal differently. Other managers in the project are moving hard-coded ids into Const, such as the daily-activity event ids and the sweep-ticket item id. It fits to put these portal types there too, as PORTAL_TYPE_OPEN_MAP and PORTAL_TYPE_SHOW_FUTUTA, and reference them from every check.

I could fold the whole disjunction into one helper like isLevelEntryPortal(info). That would remove the duplication more thoroughly. But it is a bigger change than the literal-to-constant cleanup being done across the other files, and it would hide which two types are involved at each call site. For now I keep the two explicit comparisons and only name the values. A helper can come later if more portal types join the set.

Edge cases are limited. The constants must hold exactly 110 and 99998, and they must be ints, or whatever type getType() returns, so the == comparisons keep their meaning. I also need to check that Const doesn't already define a constant with either name. Other places in the project that compare portal types with these literals probably deserve the same treatment, but I still need to search for them. A test should feed the path builder routes whose first, middle and last portals have type 110, type 99998 and some other type. It should then assert that g_findpathtype, g_pathtypes and g_pathvalues come out identical to the current output.